In the TALVIVO branch of the product validation code, the array that holds the split parts of `kod` is named `kxcn`. That name is cryptic and says nothing about what it holds. Rename it to something descriptive so the block is easier to read and maintain, without changing behaviour.

When the `TALVIVO` parameter from `Ekspkonf` equals "1", the code splits `kod` on the "$$$TALVIVO-SEP$$$" separator. It stores the pieces in a local called `kxcn`, then uses them. Element 0 goes to both `t.Skrotnazwy` and `kod`, element 1 to `t.Nazwa`, and element 2 to `t.Modyfikator`. The name `kxcn` is unclear and gives no hint that it holds parts of the product code. That matters, because the indexing by position is the only thing that says what each part means.

I am renaming it to `czesciKodu` ("parts of the code"), which fits the Polish naming used around it, such as `Skrotnazwy`, `Nazwa` and `Modyfikator`. This is a pure rename inside one method. The split call, the indices and the assignments stay the same. An input with fewer than three parts still throws, exactly as before, and I am deliberately not touching that. No other code refers to this local, so nothing else needs changing. Existing tests for this path should pass unchanged.